The Init method of the event provider in Autodesk.AEC.Interop.ArchBase is hard to read. It uses an opaque local name, ppCP, for the looked-up connection point, and it casts that value to the type it already has. The goal is clearer code that behaves exactly as before.

Init takes the container held by the weak reference m_wkConnectionPointContainer and casts it to IConnectionPointContainer. It calls FindConnectionPoint with the event interface IID, stores the out value in a local named ppCP, casts that local to IConnectionPoint, stores it in m_ConnectionPoint, and then creates the m_aEventSinkHelpers list. The local is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the second cast does nothing. The name ppCP follows a pointer-to-pointer naming habit and says nothing to a C# reader.

I rename the local to connectionPoint and assign it directly to m_ConnectionPoint. The cast of the weak reference's Target to IConnectionPointContainer stays, because Target is typed as object and the cast is needed. Nothing changes in behavior. A null Target or a failing FindConnectionPoint acts as it did before. The local is scoped to this method, so no other code has to change. No new test is needed; existing event subscription behavior should simply stay the same.